In the phone interface code, the database helper for an account key is fetched through an indirection holder with an unclear name. The SMS sender is obtained through a separate factory. Because of this, it is hard to tell which connection a query or update actually runs against, and how the sender is built. I want these calls to go straight to the project's central database manager and to construct the SMS sender plainly. That should make the data path easy to follow and consistent with the other interface and web classes. Observable behaviour must not change.

This class has two methods. The first reads an `Isbizvip` setting and compares it against two table strings. In each branch it runs `SingletonHolder022.ExecuteDataSet` against a helper for `SingletonHolder1074.GetDbKey(model)` and checks the row count of a result table. From that it picks which `CustId`/`CustId2` strings to format, queries `SendTable` and `SendTable2`, and builds the `type` statement. It then runs `SingletonHolder482.ExecuteSql` with that statement. If the affected count exceeds a constant, it creates a `SendMessageXG` and calls `SendMessages` twice, once per table. `GetVipCardTypeList` runs one query and returns a single table from the resulting data set. Every database access goes through `InstanceHolder1363.GetDbHelper(key)`, and the sender comes from `DefaultHolder31.CreateSender()`.

The problem is traceability, not logic. With the holder in the middle, a reader cannot see from the call site that the helper comes from `DBUtility.DBManager.SQLDBManger.getDbHelper`. The holder probably only forwards to it. Before I rely on that, I need to look at its body to confirm it adds no caching, fallback key, or other side effect. The same applies to `CreateSender`. I have to confirm it does nothing beyond constructing a `SendMessageXG`, such as reading configuration or reusing an instance. Otherwise constructing it directly would change how messages go out.

I will call the manager directly at each existing site rather than resolving the helper once into a local and reusing it. Hoisting would be tidier, but it changes how many times the lookup runs and mixes a refactor into what should be a one-for-one replacement. The sibling classes use the same per-call form, with `GetUserCode(model)`, `ModelSerializer.GetDbKey(Model)` or `DBName` as the key, so keeping it per call keeps the code uniform. It also makes each call easy to compare against the old one. The key expression at every site stays exactly the same, so the lookup is driven by the same input.

On edge cases, the keys passed in do not change, so an empty or unknown key reaches the manager as it did before. Whatever the manager does with it should be what the holder already exposed, assuming the holder truly forwards. The row-count comparisons, table indices, the `ExecuteSql` threshold and both `SendMessages` calls are untouched. So the branch selection and the gate on sending stay as they are. The one real behavioural risk is the sender. If the factory returned a shared instance, each call will now get a fresh one. I need to check whether `SendMessageXG` holds state across sends before accepting that.

Other files need the same treatment. The print-setting class uses the holder with `GetUserCode(model)`, a class in this namespace uses it for an exchange-rate lookup, and a web edition class uses it for a settings lookup, a count query and a `DbHelperSQL` variable. After every caller is moved, `InstanceHolder1363.GetDbHelper` and `DefaultHolder31.CreateSender` may have no remaining users. I will search the project before deciding whether they can go. I will not remove them as part of this step.

A test should fix, for a given account key, that the helper used by both `ExecuteDataSet` and `ExecuteSql` points at the same database the old path did. It should also check that for each `Isbizvip` value, the same branch is taken for the same row counts. Messages must be sent to `SendTable` and then `SendTable2` only when `ExecuteSql` reports more rows than the threshold. Finally, `GetVipCardTypeList` should return the same table for the same key.